Replays of the opponent car break for players whose system locale uses a comma as the decimal separator, such as many European locales. The recorded line is a comma-separated string, so a float like 1,5 splits into two fields. Every later field then shifts, and parsing goes wrong or throws. Playback can also misread values recorded on a machine with a different locale. Replays should record and play back correctly, and be portable between machines, whatever regional settings the player has.

When recording, VehicleComp builds each entry of Memory.RecordOpp by joining values with ",". The values are the throttle, brake, purge, reverse and chute flags, steerInput, Gear, the position and Euler angles of the transform, the Rigidbody's z velocity, and TimingSystem.lightIndexL or lightIndexR depending on Memory.Lane. The floats are joined by plain string concatenation, which formats them with the current thread culture. When replaying, the code reads ReadLine[0] through ReadLine[14] by position. It probably gets them by splitting on commas, though I still need to check where ReadLine is built. It calls float.Parse with no culture on indexes 2 and 7 through 13.

The cause is locale-dependent number formatting. Under a culture like de-DE, 0.25 is written as "0,25", which splits into two fields. The positional indexes then point at the wrong values: Gear lands in the wrong slot, lightIndex ends up in the wrong place, and float.Parse can hit garbage or succeed on the wrong number. Even without the split, a replay recorded under one culture and parsed under another reads decimals wrongly, because the separator means different things in each.

The fix is to pin both sides to CultureInfo.InvariantCulture. I call ToString(CultureInfo.InvariantCulture) on every float written into the record and pass CultureInfo.InvariantCulture to every float.Parse, and I add the System.Globalization using. I could instead switch the field delimiter to something like ';' or '|'. That would stop the split, but values would still be written and parsed in the local culture, so files would not move between locales, and older recordings would be harder to read. Setting the thread culture globally would also work, but it would affect UI text and other systems that may want local formatting. Fixing it at the point of serialization keeps the change local and predictable.

Some fields are integers or booleans. The flags are written as 1 or 0 literals, Gear is concatenated as is, and lightIndexL and lightIndexR are read with int.Parse. Integers don't carry a decimal separator, so those stay as they are, although a negative Gear could in theory depend on culture for the minus sign. The two branches inside the _City check now do the same thing, and both need the same treatment. There is also a quirk: the replay declares a local steerInput that shadows the field, and I leave that alone because it is out of scope here.

Other readers and writers of this format probably exist, for example wherever Memory.RecordOpp is saved, loaded or sent over Photon. Other vehicle scripts that follow the same recording pattern likely have the same bug. I should search for float.Parse and for similar concatenations around ReadLine. Recordings already saved on comma-locale machines are corrupted, and this change does not repair them.

A test should record a frame with fractional, negative and large values under a comma-decimal culture, such as de-DE, set on the current thread. It should then assert that the resulting string has exactly 15 comma-separated fields, and that parsing it back under a different culture restores the same floats within float round-trip precision. A second check should parse a fixed invariant-format line under de-DE and confirm the position, rotation and velocity come out correctly.